The wait cursor stays up after the work it marks has finished. It only goes back to the previous cursor whenever the garbage collector happens to finalize the object, which can be much later or not at all. Callers need the old cursor restored at a point they control, such as the end of a scoped block.

Today WaitCursor saves Cursor.Current in _oldCursor and sets the wait cursor in its constructor. The only place that puts the old cursor back is the finalizer. Finalizers run on the GC's finalizer thread at an unknown time. So the restore is late, and it also happens off the UI thread. The class's own summary admits the timing is not fixed. I am replacing the finalizer with IDisposable and moving the restore into a public Dispose, so callers can wrap the work in a using block and get the cursor back right when the block exits, even if an exception is thrown. I am not keeping the finalizer as a fallback, because a late restore from a GC thread is the behaviour I want to get rid of. The summary comment needs updating to describe the new lifetime.

Existing call sites probably just create a WaitCursor and let it go out of scope. Those still need a look and should be turned into using blocks. Otherwise the cursor never resets, since nothing restores it now. The file probably needs the System namespace imported for IDisposable. Calling Dispose twice only sets the same cursor again, which is harmless. A test should check that Cursor.Current is the wait cursor inside the using block and equals the earlier cursor right after it, including when the block throws.